The method that loads a GoodsDetails by goods ID leaves its SqlDataReader, and the connection behind it, open when no row matches or when reading a column throws. Under load this can leak connections. The reader should always be closed before the method returns.

Right now the method opens a SqlDataReader through MeltaRoDB.ExecuteReader and calls dr.Close() only inside the HasRows branch, after reading the row. If the query returns nothing, the reader is never closed. If dr.GetInt32(1) or GetInt32(2) throws, for example on a NULL or a type mismatch, it is not closed either. Whether closing the reader also releases the connection depends on how ExecuteReader opens it, which probably uses CloseConnection, but I still need to check that.

I'll wrap the reading in try/finally and close the reader in the finally block. That covers the empty-result path and the exception path without changing what the caller gets back: a zero-filled GoodsDetails on no match, and a populated one otherwise. Closing an already closed SqlDataReader does nothing, so the existing Close inside the branch can stay. A using block would do the same job, but try/finally keeps the change small. A test should query a nonexistent goodsID and check that the reader, and probably the connection, ends up closed, and that the returned object's fields are 0.